Weapon and Agent_Human each carry their own copy of the same "play a clip once on this object's AudioSource, adding one if missing" logic, each with its own cached field. I want one shared helper used by both, so sound playback behaves the same everywhere and is maintained in one place.

Today Weapon.PlaySound and Agent_Human.PlaySound do the same thing. They return early on a null clip, look up an AudioSource on the game object, add one if none exists, cache it in a private audioSource field and call PlayOneShot. The only difference is that Agent_Human first finds the clip by name in Sounds. I'm putting this in a static Utils.PlayOneShot(GameObject, AudioClip) that holds the null check and the get-or-add step. Both callers then become one-liners, and both cached fields go away. Agent_Human can pass the result of Sounds.Find straight in, since the helper treats null as "play nothing."

Dropping the cache means GetComponent runs on every call. That is a small cost compared with keeping a duplicate field in each class, and it only matters if sounds fire very often. AddComponent still happens only once, because later calls find the source that was added. A test should pin down three things. A null clip adds no component. The first call on a bare object adds exactly one AudioSource. Repeated calls reuse that source instead of stacking new ones.